GeneralSync and the parks API layer it calls have no way to be handed the app's SQLite connection. Each sync method creates a GeneralRS with no arguments, so it is unclear which database the settings and cached data go to, and the sync cannot be pointed at a test or alternate database. Callers should be able to supply the connection GeneralSync works against, and that same connection should flow through to every parks call it makes.

GeneralSync builds a fresh GeneralRS in each of its adapter methods (AdapterAllParks, AdapterPark, AdapterPasses), and once more in the refresh path, right after CommonRS.ClearAllMemCache runs and before ParksList is called with CommonRS.cts. GeneralRS is being reworked to take a SQLiteConnection in its constructor. It keeps that connection and passes it to CalsatoRepo for the first-run and crash settings. PassportRS and SavedRS are getting the same constructor, and since GeneralRS now requires a connection, the parameterless GeneralRS calls here will stop compiling. I could let GeneralRS look up a global connection itself, but then the dependency stays hidden. So I give GeneralSync a readonly db field, set it through a constructor, and pass it into each GeneralRS I create. Its TAG logging and its try/catch around each call don't change.

Every place that now builds a GeneralSync with no arguments has to pass a connection. I still need to find those call sites, most likely app startup and the views. A test should build GeneralSync on an in-memory SQLite connection and check that the settings GeneralRS writes land in that database. It should also check that the refresh path still clears the memory cache before it requests the parks list.